The id lookups for data-bound Gantt activities go stale. A removed activity can still be found by its old id. When a new activity takes an id that another one already holds, the displaced activity keeps a reverse entry. The two-way id index should always match the current children.

The collection keeps two dictionaries, _activityByID and _idByActivity. When a child is registered, it first drops the child's own old reverse entry, then writes both maps. Two holes remain. First, if another activity already holds child.ID, the forward map is overwritten but that other activity's entry in _idByActivity survives, so the reverse map now points two activities at one id. Second, UnsubscribeToChildEvents only detaches the ConvertResourceListFromResourceString handler and calls the base method. Neither map is touched, so a removed activity stays reachable by id.

I will fix both at the point where each happens, rather than rebuilding the index from the children each time. Before registering, I look up any previous holder of the id and drop its reverse entry. On unsubscribe, I remove the activity's id from both maps, but only if the reverse map knows it, so an activity that was never registered does nothing. A test should check that a removed activity is no longer found by its id, and that a displaced activity has no reverse entry left.